The folder-name dialog exposes its result through a misspelled public field, newFodlerName, and its summary comment repeats the typo. Callers have to copy the misspelling to read the entered name. The field should be spelled correctly as newFolderName so the code reads cleanly.

AddDirectory is a small form. buttonOK_Click trims textBoxName.Text and stores it in the public field newFodlerName, which callers read after ShowDialog returns OK. The only problem is the spelling, in both the field and the summary comment. Because the field is public, renaming it breaks every reader. I know of one: the photos form's create-folder handler checks it for null or empty before calling Directory.CreateDirectory under _pspRootPhotos. That handler has to be updated in the same change, and I'll search the whole project for any other references.

I'm keeping this a plain rename. I'm not turning the field into a property and I'm not changing the trimming or the empty-name check, so behaviour stays exactly as it is. The same typo pass also covers timerRefesh, menuItemDelteFromPC and timerGenralPurpose, including their designer event wiring. A test only needs to show that entering a name with surrounding spaces and pressing OK still yields the trimmed text under the new name, and that the project compiles.